When a date-bounded discount or percentage applies (the current server date falls within its start and end dates), the computed import amount is wrong. It is taken as a percentage of the running AV70Import value instead of the base collection amount. The adjusted amount should be that percentage of the base amount, negated, so the resulting figures are correct.

Inside the branch that checks A956Predia is on or before the server date and A957Predia is on or after it, the code sets AV70Import to minus AV70Import times A958Predia over 100. The result depends on whatever AV70Import already holds at that point. That could be a value left over from earlier in the loop or a previous iteration, not the base amount. The percentage should apply to A1374SCobr, which is probably the collection base amount for the record.

So I change the operand from AV70Import to A1374SCobr and keep the sign, the divide by 100 and the later rounding to 2 decimals when AV88ValOpc is "N". I still need to check that A1374SCobr is loaded for the current row at this point in the code. A test should cover a record whose dates span today. It should assert the import equals −(base × percent / 100), rounded when the option is "N", and that the result does not change with any earlier AV70Import value.